Every screen that lists devices repeats the same steps: restrict to devices the user may see, optionally by type, then apply a free-text search on code or name. Each service strings these steps together a little differently, so the filtering can drift. The control-device page should go through the single shared device filter that the other device lists are moving to, so that visibility, type and search behave the same everywhere. Paging of controllable devices and their sensors should stay as it is.

Right now GetControlDevices builds its source with db.VisibleDevices(userID, userAccess), narrows by the comma-separated account types, and then calls the Match extension on IQueryable to search code or name. ControlPage takes an IQueryable<PandaDevice>, orders by Code in the query, materializes with ToList, and then filters in memory by whether the names callback yields anything before paging. The device-management and device-checked services build their lists the same way, so the same three steps appear in several places.

I am moving all of these callers onto one context helper, db.Devices(type, userID, userAccess, query), and dropping Match. This caller has a list of types, not one, so I pass null for the type and keep the types.Contains filter after the call. ControlPage has to accept an IEnumerable<PandaDevice>, because the helper's result probably is not an IQueryable I can keep composing. The ordering by Code and the names check then run on that sequence, so the explicit ToList goes away. The other option, keeping ControlPage on IQueryable and having the helper return one, would mean the helper has to stay translatable, and the callers already filter on the client anyway. ControlPage stays internal and static, so DeviceService can keep calling it.

There are edge cases to watch. Match treated a null or empty search as no filter, so the helper has to do the same. DeviceService used string.IsNullOrEmpty on DeviceType and now passes it straight through, so the helper probably also has to treat an empty type as no filter. Tests should check that a search on code or name still matches, that devices the user cannot see stay out, and that paging and sensor lookup give the same results for a multi-type account list.